The address setter in SelveVio.DLS parses "a:b" and "b" using a local array named `Splitted`. The name is awkward and breaks the lower camelCase style used for locals. The same cleanup is going on in other files. It should read naturally, and behaviour must stay exactly the same.

The setter splits `value` on ':' and drops empty entries. It returns early when there are zero parts or more than two. With two parts it sets `BlockIndex` from the first one. With one part it sets `BlockIndex` to -1. In both cases `BlockOffset` comes from the last part. The only issue is the local's name: `Splitted` is capitalised like a member and isn't really a word. I'm renaming it to `parts`, which says what it holds. This matches the other renames going in alongside it, such as `tempData` becoming `original` and `tempIni` becoming `iniFile`.

This is a pure rename and changes no logic. The edge cases stay as they are. "a:" and ":b" each reduce to one part because empty entries are removed, and input with more than two parts still leaves the address unchanged. I'm keeping the existing comment, which still describes the behaviour. Existing tests, if any, should cover "3:10", "10", "", and "1:2:3", and they should pass unchanged.